When I clear a required preference in the settings window, the field shows its validation error but Save often stays enabled. Filling the field in again does not reliably turn Save back on either. Save should always follow whether any setting currently has an error, so invalid preferences cannot be applied.

The handler for a setting's PropertyChanged reacts to ISettingViewModel.HasValidationErrors. Right now it raises HasErrors and calls ApplyCommand.NotifyCanExecuteChanged first. Only after that does it loop over Categories and tell the owning category to refresh. HasErrors and the command's can-execute probably read those category flags, so they are evaluated against stale state. Save then reflects the previous error state, one step behind.

The fix is to move the HasErrors notification and NotifyCanExecuteChanged after the category loop, so both run once the flags are current. I prefer reordering over making HasErrors walk every setting directly. The category flags are the existing source of truth, and the per-category refresh still only touches the category whose view model raised the change. A test should open the dialog with stacking settings. It should empty an int field, check that the field has errors and Save is disabled, then set the field to a value again and check that Save is enabled.